User settings changed through the settings manager are lost when the host process exits without explicitly disposing the manager. The finalizer cannot be relied on to run at shutdown, so pending values never get written. Settings should be persisted reliably when the process ends.

Today `UserSettingsManager` builds its `UserSettings` in the constructor, has a finalizer, and its dispose path calls `Save()` inside a conditional block. Unless callers dispose the instance themselves, saving depends on the finalizer, and the runtime probably does not run finalizers at process shutdown, so the write is skipped. I will hook `AppDomain.CurrentDomain.ProcessExit` in the constructor and dispose from that handler. This ties the save to a shutdown event rather than to the garbage collector, with no change needed from callers.

Disposal then needs to undo the hook and call `GC.SuppressFinalize(this)`. I put both after the conditional block, so they run on every call. Detaching a handler that is already gone is harmless, so a second dispose, or process exit after an explicit dispose, should not save twice as long as that condition guards repeats, which I still need to check. The static event also keeps the instance alive until dispose runs. Tests should pin down that a value set without disposing is on disk after a child process exits, and that disposing and then exiting writes only once.